Many program classes still carry their own hand-written setParameters routine. Each one switches on the cursor number and binds every value by position, with a fixed cast per slot. This logic is copied again and again, and a cast can fail if a boxed value's type drifts from what is hard-coded. Parameter binding should no longer depend on these per-class routines, so that the generated programs are smaller and consistent with each other.

Today this class's setParameters handles two cursors. Cursor 0 binds two shorts and a long. Cursor 1 binds seventeen positional values: strings, longs, shorts, and two DateTimes. The DateTimes go through SetParameterDatetime, and everything else goes through SetParameter with an explicit cast from the object array. Many sibling classes have the same shape, some with a switch and some without, and they differ only in slot types and slot counts. I am deleting the method from every one of them and not trying to correct the individual casts. Patching the casts would keep the duplication alive, along with the risk of an InvalidCastException whenever the type of a parms element does not match.

Deleting it only compiles if the helper interface these classes implement no longer requires setParameters. I still need to check that, along with every caller that dispatches to it. The replacement binding path, probably generic in the data layer, has to bind values in the same order. It also has to keep using the datetime-specific setter for DateTime values rather than the plain one. Tests should run both cursors here, and the smaller sibling queries, and confirm that each position receives the right value and type. The two DateTime slots in cursor 1 need particular attention.